A weapon's damage description drops the plus sign on a positive modifier, so an Axe with 2 dice and a +1 modifier reads "Axe 2d61" where it should read "Axe 2d6+1". That text is misleading to players. Positive modifiers should carry a "+" sign, and negative ones should keep rendering as they do now.

In BBInventoryItem.damageDescription, when statValue is nonzero I build name + " " + statValue + "d6". I then append damageModifier directly if it is nonzero. A negative number carries its own "-" when stringified, which is why "2d6-1" comes out right. A positive one carries no sign, so 1 gets glued onto the "d6" and produces "2d61". The comment above the method even describes the missing "+" as intended, so it has to be rewritten too. The fix is to put "+" in front only when damageModifier > 0. A zero modifier still adds nothing, and a negative one is left to its own minus. I don't want to use a signed format string here, because the conditional prefix is the smallest change.

In DataTests I keep the existing "Axe 2d6-1" assertion. Next to it I add a case with damageModifier = 1 that expects "Axe 2d6+1". The statValue == 0 path still falls back to inventoryDescription and is unaffected.